When a work order takes a part from an owner's own stock and the part is then deleted, the put-back sends it into the shop's stock ('Stock') and not back to the owner. This applies to both serialized pieces and quantity stock. What was taken from an owner's stock should return to that owner's stock, so owners' parts are never silently moved into shop inventory.

Today AddSerial always inserts the MParts_Serial row with cust_id hard-coded to 'Stock'. The quantity-based counterpart AddStock_NonSN does the same, and it merges into the shop row. So the put-back path that reuses these helpers cannot restore a piece to the owner it came from. The root cause is that neither the stock-taking side nor the adding side carries the owner. Deduction has to remember the owner. The non-serialized DeductFromStock and the serial pull in the part screen should probably record a non-'Stock' cust_id as the part's StockCustomer. ListUsed can then expose it as stock_cust_id, and put-back can pass it on.

For AddSerial, I am adding an optional CustomerID parameter that defaults to "Stock" and is bound as @cust instead of the literal. Existing callers keep their behaviour and no overloads are needed. AddStock_NonSN also needs a change: it should look up the shop row only when the customer is "Stock", and insert a new row for an owner. The serial picker's struct has to carry cust_id from the selected row. Edge cases are an empty cust_id, which the deduction code treats as not being an owner, and a line mixing shop and owner stock, where only the last owner seen is kept. A test should pin down that deducting 2 from an owner holding 3 and a shop holding 1, then deleting the part, leaves 3 with the owner and 1 with the shop. A serialized variant is probably worth adding too.